When signing and submitting, the facility prompt's combo lists only the matching facility (FAC1), but the test only checks the dropdown rows. A combo with the right list can still open with no facility selected. The test should also check that FAC1 is preselected, so the user doesn't have to pick it by hand.

The test runs a timer that finds the top dialog during Main.SignAndSubmit. It reads the rows of the "cmbFacility" UltraCombo, maps each to its "facility_code" cell text, and closes the dialog. It then asserts that the result equals just "FAC1". That checks the choices offered but not the value the combo holds. The current value matters because it is what the submission probably goes on with. A regression that shows the right list but leaves the selection empty, or on something else, would pass today.

I'll keep the lookup in a local `combo` and append Convert.ToString(combo.Value) after the row codes. The single array then covers both the list and the selection, and the expected value becomes "FAC1", "FAC1". Convert.ToString handles a null Value without throwing, so an empty selection fails the assertion cleanly instead of crashing the timer callback. The value has to be read before the BeginInvoke close, which this order keeps.